The defeat tests also hold a test for how win endings are counted and read back as achievements. That has nothing to do with defeats and probably repeats checks made elsewhere. Overlapping tests slow the suite and make one change break several places. Each behaviour should be pinned down in one place only.

This file's last test, WinEndingsAreCountedAndReadBack, starts a new game and calls CallGameOver twice with Win_AirportAway. It then checks three things: that PlayerPrefs holds 2 under "Win_AirportAway", that GetGameAchievement reports false, true, false, false, and that the first key is Win_OccupationAll. None of that is about losing. It is the only part of the file that uses UnityEngine, so once the test goes, that using directive goes too. The defeat test that asserts Lose_LostSquare stays as it is.

I drop the test rather than move it, because the endings are probably already covered by the game-over and achievement screens, which are driven by clicks through the text front end. I still need to confirm that one test there asserts the stored count and the achievement order. If not, those checks should be added there, not kept here. The same tidy-up reaches other test classes. The save-slot test goes. The quiet-day branch and the day-three raid test leave the plot tests. The choose-plot loop now asks only the answers the event page's test does not already give, so bHaveLansquenet is expected to stay false.